Several local variables in the UI code have names that say the wrong thing. In the HUD, the frame delta is called "smooth", and the MatchFlow lookup is called "match". Elsewhere, inventory copy lists are called "fire", active projectiles "ends", and the pickaxe id "_melee". These names mislead anyone reading the code. Rename them to say what they hold, and leave behaviour unchanged.

In this HUD file, LateUpdate reads Time.unscaledDeltaTime into a local named smooth. It then uses that value to compute _fps and passes it to UpdateHitMarker, UpdateNumbers and UpdateStatus. The value is a raw unscaled frame delta, not a smoothed one. The smoothing happens in the Mathf.Lerp with the 0.05 factor, so a reader seeing UpdateStatus(smooth) could assume it gets an already-filtered value. I'll call it dt.

Earlier in the file, the MatchFlow found with Object.FindAnyObjectByType is held in a local named match. That reads like a match object rather than the flow that provides ResultOf. I'll name it flow, which also matches the naming I'm using for the same lookup in the recorder file.

This is a pure rename. The null check, the zero fallback for eliminations, and the 0.0001 floor on the delta all stay exactly as they are. I'm choosing local renames over extracting helpers or restructuring because the goal is readability, and touching the logic would widen the review for no gain.

The same cleanup goes alongside in the related files: fire becomes copies, ends becomes active, results becomes flow, and _melee becomes _meleeWeaponId. These are all private or local names, so nothing outside needs updating, and the existing tests should pass untouched.